In the appointment video call screen, pressing the back button closes the screen but leaves the call running. The room stays connected and the camera and microphone stay in use. Leaving the screen by any route should end the call and free the camera and microphone, just as hanging up does.

Right now `HangUp` is the only place that cleans up. It disconnects `room`, releases `videoTrack` and `audioTrack`, and then calls `Finish()`. Any other way the activity goes away skips that work, because nothing in the lifecycle tears the call down. That includes the back button and probably the system destroying the activity. I could add the same cleanup to `OnBackPressed`, but that would still miss other exits and would duplicate the code. Instead, `HangUp` will just call `Finish()`, and the disconnect and releases move into an `OnDestroy` override that calls `base.OnDestroy()` afterwards.

The null-conditional calls still matter. The screen can be destroyed before the room has connected or before the tracks exist. A test should check that both hang-up and back navigation disconnect the room and release both tracks, and that leaving the screen before the connection completes does not throw.